The asynchronous request class has several failure modes that leave callers stuck or crash them. A second call to BeginAsync throws on a thread-pool thread instead of to the caller, and two quick calls can both get through. An unsupported HTTP method starts nothing and never completes, so EndAsync waits until its timeout. A WebException that has no response, such as a failed name lookup, is recorded as a NetworkError with no exception attached. CancelRequest throws if it is called before the request has really started. All of these should fail promptly, predictably and to the right caller.

Today BeginAsync queues a work item, and the started-check runs inside it. The check runs on a pool thread, so the exception never reaches whoever called BeginAsync twice. It is also unsynchronised, so two calls close together can both read `_started` as false. I want the check and set done synchronously, before queuing, under a lock. `_waitHandle` is already a field, so I lock on it rather than adding a new lock object. This also means a duplicate call now throws straight back to its caller.

The switch on Method only handles GET and the upload verbs. Any other method registers no handler and starts no request, so the wait handle is never set and EndAsync returns only on timeout. I add a default branch that calls `_webClient_Completed` directly with an AsyncCompletedEventArgs carrying a NotSupportedException(Method). That reuses the normal completion path, so the callback fires and the handle is set. The method should come out as a NetworkError, since that is the fallback type in the error handling. I should confirm that `_webClient_Completed` accepts a null third argument and a non-WebException error without tripping the WebException cast. Probably it checks the error type first, and that still needs a look.

In the error handler, `((HttpWebResponse)...Response).StatusCode` throws a NullReferenceException when Response is null. The outer catch then swallows it, and the result loses the original exception. Using `as HttpWebResponse` with a fallback code of 0 keeps the WebException and lets the status switch classify it as a NetworkError. I need to check that nothing downstream treats a code of 0 as meaningful.

CancelRequest dereferences `_webClient`, which is null until the work item runs. A null guard makes an early cancel a no-op. That is simpler than trying to queue the cancellation, though a cancel that races the startup will be lost.

Tests should cover these points:
- A second BeginAsync throws InvalidOperationException synchronously.
- An unsupported method completes quickly with NetworkError and a NotSupportedException.
- A DNS failure yields NetworkError with the WebException attached.
- CancelRequest called right after construction does not throw.